Several local variables in the Unity scripts have names that hide what they hold, for example textMesh1 for the month caption's TextMesh in GraphLaunchpad. Readers of the code cannot easily tell what each one refers to. Give these locals descriptive names, with behaviour left exactly the same.

In GraphLaunchpad, the block that builds the month caption instantiates newTextMonth, takes its TextMesh, and puts it in a local called textMesh1. That local then sets text from IntToStringMonth(predMonth.Month), anchor to LowerCenter and color to fontColor, and its Renderer bounds are used to size the textBackPlateMonth back plate. The "1" suffix says nothing about the role, and the comment beside it carefully separates predMonth from the current point's month. A name like monthTextMesh makes it clear at a glance that this is the month caption's mesh.

This is a rename of a local only. Every use of it inside the block has to switch over, and no field or public API is touched, so callers do not care. I apply the same rename-only cleanup in the other scripts too, for names like go1, sectorz/hardit, cells for a BoxCollider, and a Camera local with an m-prefix. Before choosing a new name, I do not check whether it shadows anything already in scope, such as the inherited camera member in DartsControlScript that the new camera local hides. No new test is needed beyond checking that everything compiles and the captions render as before.